The only note on how query values are bound to @p0, @p1 and so on sits on a private helper, so callers of the public getdata and execdata get no hint in their tooltips about how their values map to placeholders. Anyone calling either function should be able to see the binding order without opening the module's internals.

Right now MakeCommand, which is private, carries the summary saying values are bound to @p0, @p1, ... in order. The public getdata overload that takes a ParamArray of values has no summary at all. execdata's summary only says it runs an insert, update or delete and returns the number of rows changed, with nothing about its values. Because the comment is on a private function, IntelliSense never shows it to the people writing queries, and it is the public entry points they read. Keeping it in both places would just mean two copies that could drift apart.

So I move the binding description onto getdata. In execdata I refer back to getdata ("bound as getdata binds them") rather than repeating the placeholder wording, and I keep the rows-changed return note. MakeCommand keeps no comment because its name and body are clear enough. Nothing about behaviour changes, so there is nothing to test. I should still check whether other public wrappers in the module that take values need the same note.